Once one phone is paired, Settings lists it with a Remove button, but there is no way to pair a second phone from the desktop. Today the only route to another phone is removing the current one and pairing again. Settings should end the paired-devices group with an "Add Phone…" row that opens a page showing a fresh pairing code, while the phones already paired stay connected. The Keep Photos and Language pickers should also open their menus below the button and lined up with its right edge, so they sit neatly under the control.

Today, when the personal space is paired, `RenderSettings` builds one group with a row per phone. Each row has a red Remove action: a known phone asks `ConfirmKind.RemovePhone`, and a null phone falls back to `ConfirmKind.Unpair`. Nothing in that group starts another pairing. The pairing page only appears while the engine's phase is anything but the paired state. So a second code can only be shown by leaving that state, which would drop the phone already connected.

I am appending one tappable row with a chevron after the phone rows, so it always comes last in the group. It asks the personal space to prepare an additional pairing, then goes to `Page.AddPhone`. I discard the task rather than await it so navigation is immediate, and the page can show the code when it arrives. Reusing the existing pairing page would mean forcing the phase back, and every check that gates Home, the viewer, shortcuts and uploads on the paired phase would then treat the space as unpaired. A separate page avoids that. Along with this, the phase member becomes `Phase.Ready` rather than `Paired`, and `NotSetUp` becomes `Starting`. Every comparison against those phases in this and the other `PanelWindow` parts has to follow. The label helper `Other` is renamed to `KeepLabel`, for readability.

The two pickers, Keep Photos and Language, call `OpenMenuAt` with `flip` and `widen` today. That call now takes `below` and `alignRight`, so both call sites move to the new arguments and the menus drop under the button with their right edges aligned. Any other caller of `OpenMenuAt` probably needs a look too. The renamed `HotKeyAction` values and the `ShowToast` and `BeginSelecting` parameters elsewhere also have to compile against whatever those members are now called.

A test should check a few things. With one or more phones paired, the Add Phone row is the final child of the group. Tapping it triggers the preparation and lands on the AddPhone page without changing the phase away from Ready. A null-phone row still offers Unpair. The keep picker still offers 7, 30 and 0 with the current value checked, and labels match between the button and the menu.